Fetching a deleted record's content returns the wrong data. The SQL used for the deleted-record lookup is loaded from the configuration entry for fetching a normal record's content, so deleted records are queried as if they were live. The lookup should use its own configured statement.

The loader fills each SQL field from an XML node named after the field: c_strDeleteRecordSQL from "c_strDeleteRecordSQL", c_strGetDeleteRecordTimeListSQL from "c_strGetDeleteRecordTimeListSQL", and so on. c_strGetDeleteRecordSQL breaks that pattern and reads "c_strGetRecordContentSQL". Whatever runs c_strGetDeleteRecordSQL therefore executes the live-record content query, which is probably why deleted records come back wrong or empty. This looks like a copy-paste slip. The fix is to read the node with the matching name, which restores the convention every neighbouring line follows.

One edge case matters. SelectNodes(...)[0].InnerText will fail if the XML lacks a "c_strGetDeleteRecordSQL" node. I still need to check that every config file defines it with the intended deleted-record query. A test should load a config where the two nodes differ and assert that c_strGetDeleteRecordSQL holds the deleted-record text, not the content query.